The same layout scaling rule (size the element from a 1920x1080 design, with the left margin at px/128 of the leftover width and the top margin at py/256 of the leftover height) is written out separately for images, labels and the main window's user-control modules. Keeping several copies invites drift. One shared implementation is wanted so all element kinds scale identically.

Right now `ImageZoom` and `LableZoom` in `Position` each compute Width and Height as design size times actual size over `width_d`/`heigth_d`, then set Margin from the leftover space divided by 128 and 256. Another Common class holds its own private `width_d`/`heigth_d` at 1920/1080 and a private `UserControlSet` that repeats the same arithmetic for the study modules. Since Image, Label and UserControl are all FrameworkElements, I can put the calculation in one internal `Position.Zoom` that takes a FrameworkElement. `ImageZoom` keeps its signature and just forwards. `LableZoom` still sets FontSize from `width_d` and then forwards. In the other class `UserControlSet` goes away, along with its duplicate constants and the now-unused System.Windows import, and the four module methods call `Position.Zoom`.

Internal visibility is enough because the callers live in the same assembly. I'm assuming `Position`'s `width_d`/`heigth_d` are 1920/1080 like the copies I'm deleting, and I need to confirm that. If they differ, the modules would change size. A test should check that, for a fixed actual size, an Image, a Label and a UserControl get the same Width, Height and Margin as before. The Label's FontSize should also be unchanged.